When a service client fails to initialize its proxy after all retries, it drops its own singleton. The next Instance access then builds a fresh client, and the subscribers registered on the old one are lost. The client should stay the singleton and keep its subscribers, with only the proxy rebuilt on the next call.

Today InitializeProxy retries _InitializeProxy up to 5 times, sleeping 1 s after each failure while holding lockkey. If every attempt fails, it logs "Service could not be initialized", nulls m_proxy, and also sets m_Instance to null. The comment says this is so the next Instance access constructs a new client. The trouble is that this object is left orphaned with a null proxy, and anyone subscribed to it no longer matches the instance that later callers get. The proxy is already cleared, and a later call probably rebuilds it anyway, so resetting the singleton only costs state.

I'll stop clearing m_Instance and leave the proxy reset in place. I'll update the summary and the inline comment to describe the new behaviour. The sibling clients in the applications and packageinfo namespaces follow the same pattern and need the same edit so they stay consistent. I still need to check that every later call actually rebuilds the proxy when m_proxy is null. A test should force every attempt to fail, then assert three things: Instance returns the same object, its subscribers are still registered, and a later successful call restores the proxy.